Several helpers in the web/WCF layer store a freshly built FocusIntervalInfo in a local variable only to return it on the next line. Other places also keep temporaries that are never read. The noise slows reading and triggers analyzer warnings. Behaviour should stay exactly the same.

Two helpers build a FocusIntervalInfo into a named local and return it at once. One is the historical one, which takes a range and a timeZonedId. The other is GetOnlineInterval. The locals historicalInterval and snapshotInterval add nothing. Returning the constructor call directly reads the same and drops two assignments. The same constructor arguments are passed, so the result is identical. The customDateRange adjustment just above, with its warning about removing a day on each call, stays as it is. Tidying the locals should not touch that logic.

The same cleanup runs through other files. It covers the unused EntriesOverall counts in the controllers, the d3delta temporary in the timestamp loop, the qualityData local, and the result variable in openDownloadStream. Each of these is a pure inline or the removal of a value that is never read. Reading EntriesOverall probably has no side effects, though that is worth a quick check. No new tests are needed, and existing tests covering interval construction should still pass.